The category add/edit form compares against and assigns category types using enum member names that don't match the current `emCateType` definition. The same mismatch exists across other WinUI forms. That includes stat views, tally entry and the category list, and the problem also covers the record-type and date-range enums. The goal is for all of these to use the enum names as they are now defined, so the WinUI project builds again and income and expense categories are handled as before.

Today this form refers to `emCateType` members by Chinese names. In the constructor, `rdobOut.Checked` is set from `addType == emCateType.支出`. On save, `CateType` is chosen between `收入` and `支出` depending on `rdobIn.Checked`. In edit mode, both radio buttons are set from `_editCate.CateType`. Sibling forms show the enum's members are now `In`, `Out` and `System`. Other forms use `Income`, `Disable`, `转账`, `Sys` and `非常规收入`, which suggests the enum was renamed and callers were never brought into line. The fix is to map each stale name to its current member. Here 收入 becomes `In` and 支出 becomes `Out`. I'm not adding aliases to the enum, because keeping one canonical set of names is cleaner.

The mapping has to keep the meaning, not just make it compile. In this form the meaning is clear. The comments about `rdobIn_CheckedChanged` rebinding the parent list and `BindCbx` running after the edit assignments don't depend on member names, so that ordering stays as it is. Elsewhere I have to check each case: the disabled or transfer exclusions in progress counts become `System`, the Special and Exception record types become `Chance`, and the date ranges become `ThisFnMonth` and `Customize`. A test should add and edit an income category and an expense category, then confirm the stored `CateType` and the radio state after reload.